On the category home screen, a player with 10 saved correct answers in Pinoy Folklore or Pasko Na sees all ten markers lit. Only the first round's trophy turns gold and only its buttons are locked. The second and third rounds keep whatever state they had before, which can leave them unlocked or not gold. A count of 10 should show all three rounds with gold trophies and locked buttons, consistent with the other categories being fixed the same way. Reaching the maximum score should never leave later rounds looking unfinished or still playable.

In the method that handles the folklore count, case 10 lights every marker. It then sets the round 1 trophy (the folklore status image) to the gold sprite and disables PnoyFolkLoreBtn and PnoyFolkLoreIcon. The Pasko Na method does the same with its own objects, and its comment says so outright: a count of 10 lights every marker but touches only the round 1 trophy and buttons. The round 2 and round 3 objects, pinoyFolkloreStatus2/3, PnoyFolkLoreBtn2/3 and PnoyFolkLoreIcon2/3, plus their Pasko Na counterparts, are never assigned in that case. They therefore depend on earlier code or the scene's initial state, which is the bug.

The fix is to make case 10 also set the round 3 and round 2 status images to trophyGold_sprites and mark their buttons and icons non-interactable. I'll mirror what the other categories' case 10 now does, so each method stays self-contained. Relying on fall-through or on an earlier silver pass is fragile. C# forbids implicit fall-through between non-empty cases, and the default branch deliberately leaves things untouched, so the state would stay unpredictable. I'll also rewrite the Pasko Na comment so it states that all three rounds are locked gold. Counts outside 1 to 10 still go to the default branch and change nothing. Other categories in sibling partial files need the same treatment, and it's worth checking that none is missed.

A test should set each category's count to 10 before calling its method. It should then assert that all three status images use the gold sprite and that all six button and icon components are non-interactable. This should hold whether the starting state is fresh or left over from a lower count.